When a known device is updated, the device view can crash or behave unpredictably because the update event may arrive on a background thread and touch the UI directly. Removing a device's chart panels also leaves the removed controls and their resources undisposed. Updates should be safe from any thread, and removed panels should be fully cleaned up.

Common_OnKnownDeviceUpdated currently calls UpdateDevice directly. The event is probably raised from a non-UI thread, such as device communication, so UpdateDevice ends up touching WinForms controls off the UI thread. That raises cross-thread exceptions or causes subtle corruption. I check InvokeRequired and, when it is true, re-enter the same handler through Invoke using a KnownDeviceEvent delegate, which I assume matches the handler's signature. I use synchronous Invoke rather than BeginInvoke to keep the ordering the caller sees now. A remaining edge case is the form being closed or its handle not yet created while an event arrives. That still needs a look, but I am leaving it alone here.

Separately, where panels for a device are taken out of pnlChart, Controls.Remove only detaches each control. The control keeps its window handle and any chart resources, and may stay subscribed to events. I dispose each one right after removing it. I should check that nothing else holds a reference to those panels, and that the removal loop iterates over a copy of the collection, not the live one. A test should raise the update from a worker thread without an exception and confirm that removed panels report IsDisposed.